The sales offer dialog no longer builds. Its partial class declares the same members more than once: the voucher address controls, the offer dataset and its binding sources, the avatar collector and property controls, ClientPartNo, and the AvatarId, BruttoCalcMode, mOfferRow and mOfferVersionRow accessors. This is part of a wider effort to get the solution compiling again. OfferDialog should compile with each member defined exactly once. The dialog's behaviour must stay the same.

At the top of this part of OfferDialog there is a block of designer-style fields: voucherAddress, deliveryVoucherAddress, offerDataSet, the offer, version, group, item and item-property binding sources, the two foreign-key binding sources, avatarCollector and avatarProperty. The block also holds ClientPartNo and four accessors. AvatarId reads voucherAddress.VoucherAddressRow.SrcAvatarId. BruttoCalcMode reads mOfferRow.BruttoCalcMode. mOfferRow and mOfferVersionRow cast Rows[0] of their tables. Fields like these are normally generated with InitializeComponent in the other part of a WinForms partial class. So the likely cause is that the same names are declared in both parts, and C# rejects the duplicates. Other files in this effort fix compile errors from ambiguous or moved types, such as Label, ReportTypes and the AvatarCollectorDataSet namespace, so this fits the same cleanup.

I am deleting the block here rather than in the other part. The designer-generated part should keep ownership of the controls, and this part goes on using them. I still need to check that every one of these names, including ClientPartNo and the four accessors, really is defined in the other part with the same types. Otherwise the offer-copying code below and its other callers lose them. The doc comment about Rows[0] throwing IndexOutOfRangeException on an empty table should survive wherever the accessors end up. A test should confirm the project builds and that the dialog opens an existing offer. It should also check that AvatarId still comes from the voucher address row and that the brutto calculation mode still follows the offer row.